In stage 11, the needle-box lock has its green and yellow buttons wired to the wrong needle animations. Green should drive the long needle and yellow the mid one. Right now the animation a player sees for each button does not match the colour they tapped. That confuses the puzzle's logic and can block a fair solution.

In GameManager11's setup, greenAnima takes the Animator from "ItemBoxOpenNeedleMidSt11Rotation" and yellowAnima from "ItemBoxOpenNeedleLongSt11Rotation". The buttons, though, are wired by their own names. greenButton is the "Mid" button object and yellowButton the "Long" one, and redButton and redAnima both use "Short". So the button object names alone don't settle which colour should turn which needle. The intended mapping, green to the long needle's rotation and yellow to the mid one's, probably comes from the stage's visuals and clue. The fix is to swap the two animator lookups. I don't want to rename the buttons or touch the scene objects, because other code may look those names up. Both animators keep the same StingAnimaEnd event hookup, so the end-of-animation handling stays as it is. Red is untouched.

I still need to check that nothing else in this manager, such as the answer-check or state bookkeeping, assumes the old pairing. The stage 11 tests should then tap green and yellow and assert, through the Animator state, that the long and mid needles respectively change. They should also play the stage through to its clear.